The basic module's facade cannot yet search inspection sheets across all patients with advanced filter criteria, read back the sheets such a search returns, or get the total count of sheets for a given sheet status. Screens that list every patient's inspection sheets need these through the module so they can page, filter and show counts the way the other inspection-sheet lookups already work.

This class is a thin facade: each public method forwards straight to `_investigationRecordBLL`, and the async loaders take a parameter dictionary plus an `IServerCallback`. `LoadFailUploadInspectionSheet` and `LoadInvestigationRecord` are examples, and `GetTodatUnFinishInspectionSheet` reads cached results synchronously. What is missing is the same pass-through for an advanced, cross-patient search. The BLL probably already has or is gaining `LoadInspectionSheetsByAdvancedSearch`, `GetAllPatientInspectionSheets` and `GetAllPatientInspectionSheetsTotalCount`. That still needs a look, because the module will not compile unless they exist with matching signatures.

I keep the existing split: a loader that takes `parames` and a callback, a getter returning `List<InspectionSheetAPIModel>`, and a count getter keyed by sheet status. Putting filtering logic here would break the facade's role. The count parameter name `sheetStauts` is odd, but I match whatever the BLL declares. Tests should check that each method forwards its arguments unchanged and returns the BLL's values as they are. They should also cover an empty result list and a status that has no sheets.